The theory ConfigAnswerDecodesToItsEntityWithTheFieldsPutIn runs twenty answer codes, but codes come in pairs (21/41 through 64/84) that go through the same Decoder branch. Half the cases repeat work already covered. The suite should keep one code per branch so it is shorter and coverage stays the same.

The theory now lists 21, 41, 22, 42, 23, 43, 24, 44, 27, 47, 60, 80, 61, 81, 62, 82, 63, 83, 64 and 84. Each test re-sends a set frame's level 3 under the answer code and checks that the right entity comes back with the fields that were put in. Each pair such as 21/41 lands in the same Decoder branch, so the second code of a pair exercises the same path again. I plan to keep only the lower code of each pair: 21, 22, 23, 24, 27, 60, 61, 62, 63 and 64. I will add a one-line comment saying that each listed code stands for a pair sharing a branch. That way nobody reads the missing 4x and 8x codes as forgotten.

The other approach is to keep all twenty cases. That only makes sense if the pairs could diverge. I should check the Decoder case labels and confirm that each pair is really a shared case before I drop the upper codes. The test body stays as it is.